This device class no longer builds. The reply-analysis handlers for the identity query (DIAGnostic:IDN?) and the date query (SYSTem:DATE?) still expect a list of results, but the handler type now passes a single result that wraps them. `DateTimeFormat` is also ambiguous here, and the USB VID/PID backing values are missing. The class should compile again and behave as before: same identity string, same en-US date parsing, and the same default USB identifiers for device discovery.

Today both handlers are written as `delegate(List<iResult> iResultList)` and read `iResultList[0]`. The handler now receives one `iResult`, and the individual results sit in a collection on that result. So I keep the parameter name and read the first element from that collection instead. The parsing logic after that stays untouched. Both handlers still use only the first result and still assume `ReturnValue` is not empty. An empty collection would still throw, as the existing comment warns. I don't change that here.

`DateTimeFormat` now resolves to more than one type through the usings. I could fully qualify it at the one use site, but a using alias to `Selbera.Comm.Core.DateTimeFormat` covers every use in the file and keeps the handler body readable.

The static `VID` and `PID` properties in this file rely on `_vid` and `_pid`. Those fields with the values 11801 and 760 are leaving another class file, probably another part of the same partial class. I'm declaring them here, next to the properties, with the same values and doc comment, so the properties keep their defaults.

Other callers move to the new handler shape in their own ways, and any remaining ones still need a look. A test should check that an IDN reply with one return value and one with several produce the same strings as before. It should also check that a date reply parses identically under a non-en-US host culture, and that VID and PID still default to 11801 and 760.